The auto-sizing of the people-entered and people-exited labels leaks GDI resources. Every resize creates many temporary Font objects, plus a Graphics object for measuring, and none of them is released. On a display that stays up and redraws these counters often, the GDI handles pile up, and the app can eventually fail to draw or crash. The sizing should behave exactly as it does now while releasing its temporary resources each time.

Right now, each label's redraw measures its text with a Graphics object. It then grows or shrinks fontSize in 0.25 steps, building a new "Calibri" Font on every step until the measured width fits the label width, with a 10-pixel margin. Each new Font replaces the old reference, and the old one is never disposed. The last measuring font and the graphics object are also left alive after the loops. System.Drawing fonts and graphics hold native GDI handles, so a counter that redraws repeatedly keeps leaking them until finalization catches up, if it does.

The fix I want is to dispose the previous font just before reassigning it inside both loops. After the loops I dispose the final measuring font and the graphics object, before assigning the label's real Font. The label font built from family and fontSize must stay undisposed, because the control owns it. Wrapping everything in using blocks would fit poorly, because the font variable is reassigned in the loop. Explicit disposal keeps the structure unchanged. I apply the same change to both the entered and exited paths. The label's previous Font may also deserve disposal, but that needs a look at whether it is shared elsewhere. A test should redraw many times and check that the GDI object count stays flat, while the chosen font size stays the same as before.